The match-three game code no longer builds against the project's current shared types. The match pass and the debug GUI still use the RogueGemServer namespace, the old EPowerupFunction booster indices (Rainbow, TNT, Hourglass, …) and a uint score for the HUD. The game's own block types, its BoosterInfo.BoosterType boosters (Papa, Miner, Jokey, Farmer, Handy, Hefty, Timber, Greedy) and the HUD score call no longer match those. The match logic and the debug cheats should use the current types so the game compiles and behaves as before.

Today the match pass qualifies every ClearBlock call with RogueGemServer.EBlockType.RegularTile. It does this when clearing vertical runs, horizontal runs and the spellbook-delay power tiles, and the file imports the RogueGemServer namespace to do so. The same comparisons in that pass already use the unqualified EBlockType, as in the PowerTileSpellbookDelay check. So the block type the project works with is the plain EBlockType, and the qualified name is the odd one out. The other changes elsewhere point the same way. They drop the Lorvalor audio and social types for AudioData and getSocialServiceWithType, and rename the purchase IDs to the booster names. The dependency on that outside namespace is going away, and this file has to follow.

The fix in the match code is mechanical. I drop the using directive and call ClearBlock with EBlockType.RegularTile and EColorType.None, with the same delay of 0.0f. The clear behaviour stays the same: score accumulation, the scoreGrid reset and AttemptToChangeLeechedTiles all stay where they are. I could keep the namespace and alias the enum instead. That would keep two notions of block type alive, so I prefer a single type.

The file also declares a nested pendingPowerTile struct. Its comment ties it to powerTilesPendingRemoval and TriggerSpecialTile. I mean to remove the struct from here. First I need to check that nothing in this part of the partial class still builds those entries. I also need to check whether the struct is now declared in another part of MatchThreeGame, where a second declaration would clash. If some code still uses it, I have to move it rather than delete it.

The debug GUI's "(Un)Lock Boosters" button indexes GameData.Instance.Boosters with EPowerupFunction values. The booster list is now keyed by BoosterInfo.BoosterType, so I swap each index one for one. Rainbow becomes Papa, TNT becomes Miner, FallingTile becomes Jokey, PowerHammer becomes Farmer, PowerSeed becomes Handy, Restock becomes Hefty, Hourglass becomes Timber, and the old Hefty slot becomes Greedy. One trap here: the old Hefty and the new Hefty are not the same position, so I map by slot, not by name. The toggle logic stays as it is. If Papa is locked, all eight are unlocked and SetupBoosterUI runs. Otherwise all eight counts are set to zero and all eight are locked, then UnlockBoosters runs and then SetupBoosterUI. Because the array is indexed by enum value, every one of those eight values has to fall inside Boosters. That probably holds, but it is worth a check.

The score cheats (the 50-point and 1000-point buttons and the Win shortcut) call sfUI.UpdateHUDScore with a uint cast of pointsTotal. The HUD method now probably takes the plain integer, so I pass pointsTotal directly. A negative total is the only case where the cast mattered, and these buttons only add points or set the total to score1Star + 1, so the value stays positive. The other changes also touch the purchase switch, PuzzlePiece's default colour, the booster index bound and the level types. They belong to the same move and have to land together with this one for the build to work.

To verify, I need the project to compile with no reference to RogueGemServer or EPowerupFunction left in this file. A play test of the debug panel should show that one press of "(Un)Lock Boosters" unlocks all eight boosters. A second press should zero and relock them, then UnlockBoosters and SetupBoosterUI run again. The point buttons should update the HUD score to the new total, and the Win button should set the total to one above the one-star threshold. Row, column and spellbook-delay matches should still clear tiles and add score exactly as before.